The Windows reading-stops helper no longer compiles against the current accessibility services. It still calls a keyboard-region walk by a name the service no longer exposes, and it still imports a support namespace. Label reading stops should keep working on Windows with the current helpers.

WindowsReadingStops gathers every Label on a page in two places. ApplyPageLabels refreshes each label's reading stop, and the tab-navigation path builds an array of leaf labels before it increments _tabNavigationDepth. Both places get the labels by calling WindowsKeyboardRegions.Leaves(page) and then OfType<Label>(). Other callers in the project are already moving to the renamed WindowsKeyboardRegions surface, such as RegisterCommands replacing Configure and SetRegion. I expect Leaves has gone the same way, and that the recursive walk is now FindRecursively. I'll point both call sites at that method rather than keep a local wrapper, so there is one tree walk to maintain. I also still need to confirm that FindRecursively returns the same leaf-level set, because the tab ordering depends on which labels end up in the array.

The using for Alsatix.AccessibilityLab.Support appears to be unused here. Either the namespace is going away or nothing in this file draws on it, so I'll drop it. In the handler mapping, the discard in Attached.TryGetValue becomes out var _. That reads more clearly and doesn't change behaviour. A test should check that ApplyPageLabels still reaches nested labels, and that backward tab navigation still visits the same labels in the same order.